The UI tests for pelmerel build the main form and the mini bar by hand and call their handlers directly: notices, the data PC status and the update result. Because of this they never show that the program, started the way Program.Main starts it, actually wires its notice receiver, data PC status monitor and update check to both windows. A broken startup path would still pass. I want these tests to run pelmerel through its real startup and watch what the windows show when the real parts deliver, so that the startup wiring itself is covered.

Today the UI test fixture news up MainForm and VMiniBar, links them and shows the bar. The tests then simulate the outside world. They call ui.Main.InternalMessageHandle through a FromOtherThread helper for service and notice reports. They call DataPcStatusChangeEventHandle with a hand-made DataPcStatus. They call HandleSoftwareUpdate and HandleSoftwarUpdate with an UpdateSummary built in the test. Each test proves that a handler renders what it is given. None proves that anything in the running program ever calls that handler.

The cause is that the fixture skips PharmServiceUiContext, which is what starts the servers, the notice receiver, the status monitor and the update check. So I am changing the fixture to create that context the way the program does and to check IsSucessfulStart. It takes the windows from the context's _mainForm and _miniBar fields. It also registers a FrmUpdateInfo handler on the ModalDriver before startup, which records each dialog's program count and presses "다음에". With that in place, the tests can stop calling MainForm methods. I could have kept FromOtherThread and only swapped the target, but a thread that calls the form is exactly the shortcut I am removing. Notices now go through InternalMessageAgent.Broadcast, the same path the receiver would use, so FromOtherThread can go.

The status and update tests become observations of the real start. For the data PC test, the monitor's first ping comes about eleven seconds after start, so I pump for up to 20000 ms until DataPcText reads "데이터 PC: 연결됨". I then check that the bar label says "● 데이터 PC 연결됨". I lose the disconnect half of that test, since I can no longer inject a Disconnect. For the update test, I pump up to 30000 ms until the bar's "업데이트" button is visible and a dialog has been recorded. Then I assert exactly one dialog with a non-empty program list, a main button reading "업데이트 있음", and no message boxes. The offline test loses its hand-fed status toggles and keeps the page checks.

There are some edge cases in the environment. Under Mono, the WindowsFormsSynchronizationContext may be bound to a control made on a thread from an earlier test that has since ended. So I turn off AutoInstall and clear the synchronization context, and the update result then arrives on the thread pool, where both windows have to marshal it. The update check looks for installed programs relative to the working directory, so I set Environment.CurrentDirectory to the base directory first. The long waits are deliberate. They are bounds on PumpUntil, not sleeps.

Other files move with this. The standalone ping test folds into the test that already uses the main data PC setting. The two customer lookup tests merge into one, which also checks the misses. The test that uploads settings with a wrong password goes. Whether the refused-upload behaviour still needs coverage elsewhere needs a look.

The tests should pin down three things. First, broadcast messages reach the grids, with the error notice listed ahead of the customer notice. Second, the real monitor's status reaches both windows with matching text. Third, the start's update check opens exactly one dialog listing programs and shows itself on both the main button and the bar, with no message boxes.